Firmware updates can hang or crash in two situations. First, a vendor tool that writes a lot to stdout or stderr can fill the pipe and stop, so the update never finishes. Second, if the tool for the configured device type is missing or won't start, the worker thread throws and no result is reported. Either way the caller waits forever. A tool that can't be started should count as a failed update, with no progress dialog shown. A chatty tool should run to completion.

Right now Fw_Update's worker thread builds the process with CreateProcessTasks, using the device_module format string filled with device_type, and calls Start. It then sets action and raises the event. Output is redirected, probably by CreateProcessTasks (that needs a check), but nothing reads it. A loud tool fills the pipe buffer and stalls, and the thread waiting on it stalls with it. If Start throws, for example because the file is missing, the exception escapes the thread and Update_Event never fires. My plan is to wrap both creation and Start in a try/catch. The catch calls Update_Event(false) and returns before action is set, so no progress dialog appears. After a successful start I call BeginOutputReadLine and BeginErrorReadLine to drain both streams asynchronously. That is simpler than reading them synchronously, which could deadlock when reading one stream while the other fills. I also dispose the process at the end.

The tests get a tool path and an expected result as parameters. One case uses a LoudTool.sh stub that floods output and must still report true. Another points at a missing path, which must report false. The actionWhenShown check then expects true only when the formatted tool file exists and null otherwise. That pins down that no dialog is shown on a failed start. LoudTool.sh has to be copied to the test output directory.